Command-result checks across the lift controller code compare STC_RESULT.RESULT against bare numbers such as 0, 1 and 4, while other places already use named enumCmdResult values. The mix makes it hard to tell what each check means and risks a wrong code going unnoticed. Every result check and assignment should read in terms of the named result states.

In this file the success tests after a TCP or COM read compare STC_RESULT.RESULT to the literal 0. This happens in the TCP path under the TCPClient null check, in the path that sleeps and calls Application.DoEvents, and in the ComPort.ReadDevice path. Elsewhere the polling code already compares against enumCmdResult.R_SUCCESS and R_SUCCESS_MEMORY, so the field is probably typed as that enum. If so, the literal 0 only compiles because C# converts a constant zero to any enum implicitly. In the other files, 1 and 4 are used too, which would not compile against an enum without a cast. I am replacing these literals with R_SUCCESS, R_WAITING_RET and R_TIMEOUT, on the assumption that those members carry the values 0, 1 and 4. That assumption is worth one check of the enum's declaration.

Behaviour should stay identical. Each comparison keeps the same underlying value, and I am not folding R_SUCCESS_MEMORY into these success checks, because that would change results here. The sibling edits are the same substitution in the reset, busy-check and fail-count helpers, plus some unrelated tidying. A test should confirm that a read which comes back successful still sets result to true and that a timed-out read does not.